When a sales slip is saved after a line is deleted, the delivered totals (納入済) for the remaining lines come out too high. The old saved rows are still counted, including rows whose line moved up one 枝. Saving must count each line shown exactly once, including on a re-save. Receiving (受入済) has the same problem.

Today the save loop writes each line and calls Update納入済, which probably sums the saved 売上 rows for that line's 製番. Only after the loop does the code delete the slip's rows with 枝>=ii. So while the loop runs, the table still holds the old rows. Suppose line 2 is deleted. Line 3 is then written as 枝 2, but the old 枝 3 row with the same 製番 is still there when its total is summed, so the quantity counts twice. Cleaning up the tail afterwards comes too late, because the totals are already stored.

I could move the trailing delete earlier or recompute after it. The simplest fix is to delete all of the slip's rows by 伝票番号 before the loop, since the loop writes every shown line again anyway. The 受入 form does the same tail delete around Update受入済, so it gets the same fix, and its `last` counter is no longer needed. Doing the delete first does mean that a failure partway through the loop would leave fewer rows saved, which probably deserves a look.

A test should cover slip 1 with lines of 2, 4 and 6 and a second slip that shares 製番 3 and order 7-2. After line 2 is deleted, the totals should read 2 and 7, and they should stay the same after saving again.